The section tests, including the laboratory messages tests, get their logged-in app from a section-specific helper. Logging in is an account concern, and the Results steps even borrow from the Sections namespace for it. The tests should share one account-level way of starting a logged-in session.

Each section test now starts with SectionSteps.LoggedIn(server), sometimes passing a device. The Results steps also call SectionSteps.LoggedIn inside their own LoggedIn and import elneLia.Tests.Jobs.Sections only for that. Logging in belongs with the account jobs. Several tests already call AccountSteps.ServerWith to set up the server and then switch to SectionSteps for the login, which is inconsistent. The plan is to have AccountSteps provide LoggedIn, with the device overload that the settings tests use, and to point every caller at it. That covers the messages tests here and the FAQ, About, Patients, Feedback, News, Laboratories and Settings tests, plus the Results helper, which then drops its Sections import.

Whatever else SectionSteps holds, such as OpenFromMenu or TapOn, probably stays. I still need to check whether SectionSteps.LoggedIn has any callers left before removing it. Nothing about the behaviour under test should change, so the existing tests passing unchanged is the check.